In the scene the player harness builds, keyboard shortcuts can be ignored right after a UI button is clicked. The input handling checks the current UI selection before it acts on a shortcut, and it checks before the clicked button has been let go. Typed command runs such as "click", then "key 2", should act like a real session. Separately, the size panel's preset buttons are wired only when the game declares a field for them, so a missing field goes unnoticed. The game now declares it, and a missing field should fail loudly.

The builder makes the InputManager right after the EventSystem and its InputSystemUIInputModule, before the cameras, canvas, panels and UIManager. Its Update gates the shortcuts on what the UI has selected. The Unselector components on the UI clear a clicked button's selection in their own Update. Update order in the harness probably follows creation order, so the InputManager runs first, still sees the button selected, and drops a key pressed just after a click. The editing jobs depend on exactly that sequence: "click 5 5", "key 2", "click 5 5" in J4, and "key z" after a ColorDropdown choice in J6. The fix that touches the least is to make the InputManager last, after the UIManager, still handing it the same inputModule. I add a comment saying why it comes last, so nobody moves it back up beside the EventSystem. I'd rather not change the gating in the game code, which is correct for a real frame order.

The preset buttons are passed in through TrySet, which swallows MissingFieldException. That made sense while SizeSetterUI had no field for them. It now declares a serialized presetButtons array and subscribes each button's OnPresetButtonClick, filling SetterX and SetterZ. So I call Set directly and delete TrySet. If the field is ever renamed, building the scene throws instead of the presets quietly doing nothing.

Tests should pin down that a shortcut key given right after a click takes effect, as in J4 and J6. A preset click should fill only the X and Z setters, and the size should still apply only when the Set button is pressed.